The mouse-button enum in the input tester is called MouseButton2, and that name is unclear. There is only one such enum in the project, so the "2" suggests a second or newer variant that does not exist, and it leaks into every signature that handles buttons. This includes the card's ButtonEvent callback, the stats Down and Up methods and the form's handler. The name should be plain MouseButton everywhere it is used. Behaviour must not change: the same buttons, in the same order, driven by the same messages.

Right now the buttons card declares ButtonEvent as an Action taking MouseButton2 and a bool. Its window procedure maps each mouse message to a MouseButton2 value. Left, right and middle downs, including their double-click messages, count as presses. For the X-button messages, the high word of wParam picks Forward when it is 2 and Back otherwise. A release that names neither side button first sends a Forward release, so neither side button stays held. Swapped system buttons are mapped back to the physical side. The only problem is the type's name. Nothing in the logic depends on it, but the stray "2" makes readers look for a sibling enum that isn't there.

I'll rename the enum itself to MouseButton and then follow every reference. The ones I know of are the ButtonEvent type, the local `b` in the message handler, every Left, Right, Middle, Back and Forward literal in the switch, the extra Forward release, the swap check, and the form's OnMouseButton handler. In the stats class, Down and Up need updating, and so does the doc comment on Names, which says the array is in the enum's order. Keeping that comment accurate matters, because the code indexes Buttons by the enum value cast to int. I leave the member list and its order exactly as they are: Left, Right, Middle, Back, Forward. Reordering the members would quietly mismatch the Names strings and the Buttons slots.

I could add a `using` alias or keep MouseButton2 as an obsolete forwarder, but the enum is internal. No outside assembly can depend on it, so a straight rename is cleaner than carrying two names.

The one risk is a clash: System.Windows.Forms has its own MouseButtons enum. That name is plural, so it shouldn't collide, but I'll build to confirm nothing in the namespace resolves ambiguously. A global search for MouseButton2 will catch any remaining uses, such as in the demo path or in tests.

Because this is a pure rename, the compiler is the main check. Existing behavioural tests, if there are any, should still pass unchanged. A small test worth keeping would pin down that the integer values of the enum line up with Names, with Left at 0 through Forward at 4. It would also check that an X-button release with a high word of neither 1 nor 2 still clears both Forward and Back.